Every place that loads a template or default XML file hard-codes the same magic number, 393728, as the reader's version argument. It is unexplained and scattered across many files. Define the value once in a single shared place so it stays consistent and readable.

Right now each loader builds an XmlModelReader with a literal 393728 before calling Read with AcquisitionConfiguration.Factory. This file does it twice: once when reading a default node and once when pulling a node's declared parameters from a default file. Sixteen other model classes do the same, including the function generator, channel formula, classification, sequence control, limit, router, FFT, PID controller and storage group loaders. Some comments even admit the number is given "as a number" and must be "kept in step" with what the reader expects. That is the risk: a format bump means hunting down every copy.

AcquisitionConfiguration already supplies the Factory at each of these call sites, so it is the natural home for a named ModelVersion constant. I'll replace every literal with it. A per-file constant would keep the duplication, and inventing an enum would leave the stale comments wrong. The value itself must not change. A test should check that ModelVersion still equals 393728 and that loading a template still produces the same object. The leftover comments about the numeric flag probably need rewording too.